The FBD editor code still refers to the vendor libraries under the old `Jalmenex` namespace. Those libraries (ProgrammableRelay, ExternalInterfaces, Compiling, General) now live under `Owen`, so nothing that imports or fully qualifies the old names compiles against them. Every reference has to point at the `Owen` names so the project builds again, with no change in behaviour.

This adapter keeps additional variables in `_additionalVariables`, keyed by variable info UId. The input and output lookups use `TryGetValue`, return null when nothing is stored, and otherwise call `SingleOrDefault` filtered on `StorageType`. Both lookups write the enum out in full as `Jalmenex.ProgrammableRelay.StorageType.Input` and `.Output`. The file also imports `Jalmenex.ProgrammableRelay.VariableInfos.Logic`. Once the libraries sit under `Owen`, the import fails to resolve, and so do the fully qualified enum names.

I'm renaming the root namespace and keeping the fully qualified form instead of shortening it to a using. It keeps the edit mechanical, and it avoids any ambiguity a new import could cause. The same rename has to happen across the rest of the project, including identifiers that carry the vendor name, such as `JalmenexSystemImages` becoming `OwenSystemImages`. I should search for any remaining `Jalmenex` strings, including ones in project references. Logic stays the same, so the lookup behaviour does not change. Tests should confirm that the input and output lookups still return the single stored match, or null when there is none.